The coin-fly setup in RunningPanel works, but its local variable names contradict their meaning: the variable called toPos actually holds the start point and a throwaway temp holds the destination. Rename them so the code reads correctly and is easy to maintain, with no change in how coins fly.

Right now the method converts the player's world position to a screen point and stores it in fromPos. It then maps that point into the UI camera's world space and stores it in toPos. The coin counter's position goes into temp. It copies temp's z onto toPos and calls ExecuteEatenCoin(toPos, temp). The behaviour is right: the coin starts over the player and flies to the counter. But the coroutine's parameters are named fromPos and toPos, so the caller passing its own toPos as the coroutine's fromPos is confusing. Someone "fixing" the apparent mismatch could easily swap the arguments.

I'll rename the variables to screenPos, fromPos and toPos so each holds what its name says. Then the call becomes ExecuteEatenCoin(fromPos, toPos). The z assignment keeps the same effect: the start point takes the counter's depth. This is a pure rename. Values and argument order are unchanged, so no other code needs to change. A quick check in play mode should confirm that the coin still starts over the player and lands on the counter.